DeleteAllFiles in TeldaLix.IO can stop early and report "Finished" even though it has not finished. If raising the progress bar would push its Value past Maximum, or some other error occurs during the walk, the exception is swallowed and reported as normal completion, leaving files behind with no sign of failure. The walk should run to the end, and only genuine completion should report "Finished".

Right now DeleteAllFiles runs its whole tree walk inside a try whose bare catch turns every exception into a new Exception("Finished"). One of those exceptions is expected: when the root's files are gone, Directories.Pop() on an empty Stack throws InvalidOperationException, and callers treat "Finished" as the normal end. The catch also hides everything else. After a subtree is emptied, the bar is raised by ChildDirectory[k - 1].GetDirectories().Length. If that count goes over the Maximum that GetNumberOfFiles worked out, setting Value throws, and the walk quietly ends as if it had succeeded. I/O failures such as access denied or a file in use get the same treatment.

I'll fix both sides. First, I'll clamp the new Value with Math.Min(prbProgress.Maximum, ...) so a miscount only limits the bar and no longer stops the deletion. Second, I'll narrow the catch to InvalidOperationException so that only the empty-stack Pop becomes "Finished" and real errors reach the caller. Catching the Pop exception on its own, outside the try, would mean reworking the loop. Narrowing the type keeps the existing "Finished" contract for callers without that rework. Narrowing can still let other InvalidOperationExceptions through as "Finished", which is a known limit. The doc comment and the inline comment need rewording so they no longer say that any error ends the walk. Tests should cover three things: a tree whose subfolder counts overshoot Maximum should still be fully deleted with Value equal to Maximum, a normal run should still throw "Finished", and a forced I/O error should come out as its own exception type.